The plane tests do not behave like a player. To land on water or on the runway, they set the front wheel's grounded flag by hand and call the engine's collision directly with a made-up contact. The landing mission even passes on just entering the landing zone, with the plane never touching down. These tests should play through the same typed lines as the other scene tests, naming which part of the aircraft touched. Landing should count only once the wheels are on the ground, and the emergency water landing should finish only after the plane has slowed down.

Right now several plane tests reach into the aircraft. They set p.FrontWheel.isGrounded = true and then call Engine.Collide with a hand-picked contact vector and the FrontWheel collider, against Water or Mission. The emergency landing test also calls a Park helper before waiting for the win message. The landing variant of LandingAndBannerEndOnThePad only plays "enter LandingZone" and expects "Now press the BRAKE" at once. That proves the zone trigger fires, but not that the plane touched down on its wheels. These tests check what the test itself forces, not what the game does with a real touchdown.

The cause is on the host side. Its "hit" line always collides the Player, or another object named after "by", with no part, so a test cannot say that the front wheel was the part that touched. I'm giving it an optional "with PART" at the end. PART is looked up as a child of the colliding object, and its Collider is passed to Engine.Collide. That means the object name before "with", and the "by" name, have to stop at that word. An unknown part must throw, like an unknown object does, rather than silently passing null.

I'm not keeping the direct isGrounded assignment. It means the game's own collision handling is never exercised. After "hit Water with FrontWheel" the test asserts StatusEnum.Water with nothing set by hand. So the plane code probably has to mark the wheel grounded from the collision part itself, and that still needs a look. The plane scene also needs a believable airframe for a real touchdown. It should have mass and angular drag, and the nose wheel should be placed forward so it lifts when the nose is up.

For the landing mission, I'm starting it in the air with initSpeed 0.8 and star thresholds of 5 and 10, so the stars depend on where the wheels touch. Entering the zone and waiting 0.5 s must not show the brake prompt. The prompt should appear only after the front wheel hits LandingZone and the brakes go on, with the status Ground. That is why I'm renaming the test to say it lands on the wheels. The pad-banner branch stays as it is.

For the water emergency, the test should fly the plane with thrust and pitch through host lines, hit Water with the FrontWheel, and check the Water status. It should then see "Mission  Completed !" only after thrust 0 and a wait of 8 s, in place of parking the plane. The test failing on hitting Mission also switches to the host line and keeps its stepFinFailed and "before the runway" checks.